In the media browser's tag tree, dropping dragged items somewhere that is not a tree item, such as empty space, throws an exception. A drop like that should be handled quietly, and a Move drop without a target tag should not try to replace the selected tag.

The drop handler casts e.RelatedTarget to TreeViewItem with "as" and then reads tvItem.Header straight away. When the drop lands on empty space or on another element, the cast gives null and the Header access throws a NullReferenceException. I'll make the target tag resolve to null when there is no tree item. That matches what already happens when the Header is not a Tag. I'm not returning early, because I'd rather keep whatever the rest of the handler does with no target. I only want to stop it from dereferencing things that aren't there.

Letting null flow on means the later Move branch needs a guard too. When tagToRemove is set, the replacement reads tag.Label, and tag is probably null or derived from the missing target in this case. So I'll require tag to be non-null as well as tagToRemove before doing the replacement. The Copy branch should also be checked to confirm it copes with a null target.

Tests should cover three things. Copy and Move drops on empty space must not throw. A Move onto a real tag must still replace the selected tag. A Move onto a tag with the same label must still change nothing.